In the group editor, the "new groups" list behaves badly while the daily new-groups query runs. Typing in the filter box empties the new-groups list, even though the server was not asked again. Groups that arrived during the query drop out of the all-groups list after the next filter change. The "updating" label and the lists are also changed from the background query instead of the editor's own thread, which is unreliable and can fail once the editor is closed. New groups should stay listed until a real refresh, and closing the editor mid-query should do no harm.

Right now redrawGroups always calls lNew.clearItems(), whatever needUpdate is. It then rebuilds lAll and lSubscribed from the ArrayList stored in groups under serverSettings.ServerName. A plain filter redraw passes needUpdate false, so it still wipes lNew. The only way lNew gets filled is through OnAddGroup during the query, so those entries are lost for good. OnAddGroup adds each received GroupItem to the cache, but not to the editor's own list in groups. The next redraw reads that list, so the new group drops out of lAll. I will clear lNew only when needUpdate is true, which is when the new-groups query starts again. OnAddGroup will also append the GroupItem to the editor's list, so later filter redraws find it.

The query code, which sets lUpdating.Visible and calls OnAddGroup, probably runs off the UI thread. It touches controls and the shared ArrayList directly, and those should only be touched on the editor's thread. So I marshal the label changes with BeginInvoke. Nothing waits on them, and the query should not stall on the UI. I use Invoke in OnAddGroup, so the list append and both ListView additions happen together on the UI thread. A redraw then cannot walk the ArrayList while it is being changed.

The editor may be closed while the query is still running. Then BeginInvoke throws because there is no handle, so I wrap each call in its own empty catch and the query carries on. In OnAddGroup, the existing catch already swallows a failing Invoke, including one raised inside the delegate, for example if groups has no entry for the server. The lvGroupItem in lNew is the same object that lAll.clearItems() drops. I still need to check that clearItems only unlinks items and does not dispose them, or the kept lNew entries could break.

A test should show that changing the filter leaves lNew's items in place. It should also show that a group received during the query still appears in lAll after a later filter that matches it. Finally, closing the editor before the query finishes should raise nothing.